The duel top screen has no test that checks the player's record and rank. A regression in the win/loss line, the winning rate or the ranking would go unnoticed. Add a test that feeds a known duel record and rank and confirms each value appears on the screen.

The existing duel tests in this file open the Duel screen with the shipped duel_info.json. One of them reads that file as raw text. None of them checks what the top screen derives from the record. To pin those values I need answers whose outcome I know. I set record_win to 3, record_lose to 1 and rank to 12. The screen should then show 4 duels, 3 wins and 1 loss in winLossText, a winning rate of 75 in winingRateText, and 12 in rankingText. The 75 is a useful value because it checks a computed percentage, not a copy of a field. The 4 checks a sum that is not stored in the data.

I use the fixture's Data and WithData helpers rather than editing the file by hand. WithData writes the changed answer and puts the shipped file back afterwards, even if an assertion fails, so other tests are unaffected. The assertions use a leading space and Contains, so they match the values without depending on the label's exact wording.